In the registry-backed hotfix store, every error path and the one consistency check write out the full HotfixLibrary.Tracer prefix on each trace call. There are dozens of these calls, and the repetition makes the catch blocks noisy. Several calls are also wrapped over two lines purely because of that prefix. I'd like the tracing calls in this file to read as plain Tracer calls so the surrounding logic stands out. The messages, trace levels and control flow must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

This class reads and writes products, servers and hotfixes under HKCU. Nearly every method follows the same shape: open a key, try to read or write, trace on failure, close the key in a finally block. All tracing goes through HotfixLibrary.Tracer, using TracePrivate in the catch blocks, TraceErr when a server key is missing, and one Assert on the TargetProduct data in GetHotfixDetails. HotfixLibrary lives in the same namespace, Obrotro.CMI.HotfixExtension.HotfixLibraryWorker, so only the class name is repeated, not a namespace. Still, it appears on every call, and in a few places, such as GetInstalledProductNames and the per-server loop in AddProduct, it pushes the call onto a second line.

The simplest fix that keeps everything else the same is a `using static` for HotfixLibrary at the top of the file. With that in place, each call site can say Tracer.TracePrivate, Tracer.TraceErr or Tracer.Assert. I prefer this to adding a private static alias field in this class that points at HotfixLibrary.Tracer. Such a field would be another member to keep in sync, and it would capture the value once, whereas the static import resolves to exactly the same member access as today. I also don't want to wrap the tracing in local helper methods. That would change call shapes across the file for no gain, and the other parts of this tidy-up elsewhere in the codebase lean on language features in the same way: extension-style calls, shared helpers and reordered usings.

I need to think about name lookup, because this is the one way this edit could silently change meaning. Simple-name lookup checks members of the enclosing class, then types in the namespace, before it consults `using static` imports. If this class has its own member called Tracer, or the namespace or another using brings in a type named Tracer, the short name would bind to that instead. The code might then fail to compile, or worse, compile against something else. I need to check that nothing else named Tracer is reachable here. The import also brings HotfixLibrary's other static members into scope. This class's own methods, such as GetProduct, are found first, so existing calls keep their targets, but I should still confirm that no unqualified call starts resolving differently. `using static` also needs a C# 6 compiler, which the project presumably already uses, but the build will confirm that.

Every message string, format argument and trace level stays as it is. That includes the two-argument TracePrivate call in AddProduct and the argument-less one in GetHotfixSummary. The control flow around the traces is unchanged too: the returns, the continues inside the GetHotfixes and GetHotfixDetails loops, and the key.Close calls in the GetProducts and GetHotfixes catch blocks. The Assert in GetHotfixDetails keeps its condition and text.

Nothing outside this file has to change. HotfixLibrary.Tracer keeps its name and accessibility, and callers elsewhere can go on using the qualified form. If other files in this extension repeat the same prefix, they could get the same treatment later, but that is not needed for this one.

There is no new behaviour to test, so the main check is that the project builds cleanly with no new ambiguity warnings. If existing tests drive the failure paths, for example GetHotfixDetails with a missing server key, or RemoveServer against an unreadable key, they should still see the same trace output and return values. It would be worth pinning one such case: a missing server key should still produce the "Server reg key does not exist" error trace and an empty result. That would show that the short Tracer name still reaches the HotfixLibrary tracer.